Two problems need fixing. First, when the related-item type check reports error 2026, the check still returns false, so callers carry on as if nothing went wrong. It should report failure. Second, a line that already contains an escaped quote produces a malformed string when it is quoted again for an optimized line entry.

In the type-compatibility loop, each `sb.Value` whose type differs from `related` gets a `QS4ErrorInfo` with code 2026 added to `QS4ErrorDS`. The method then falls through to `return false`, so the caller never learns the check failed. I want every mismatch in the loop to be logged, not just the first, so I set an error flag inside the branch instead of returning there. After the loop I return true if the flag is set. A test should feed two mismatched values, then assert that both 2026 errors are recorded and that the result is true.

When building an `OPTIMIZED_LINE_ENTRY`, the line is cut at the `@` position and every `"` becomes `\"`. If the source text already holds `\"`, that turns into `\\"`. The backslash then escapes itself and the quote ends the string early. Writing a full escaper would mean handling backslashes in general. For these recorded lines it is simpler to first replace any existing `\"` with `?`, then escape the remaining quotes. That loses the original character, but the entry stays well-formed. A lone backslash not followed by a quote is left as it is, so a test should cover both a plain quote and an already-escaped one.